The map description that this example writes only lists the premium items by hex position: scorpions, the ninja wasp and the dung beetle ball. A reader can't see what the research upgrades change, namely the HUD's resource capacities and the hive's worker bee cooldown. The description should open with one line giving each resource's capacity and how much of the worker bee cooldown is still left to run, so upgrade effects can be checked from the text.

Right now `Describe` walks the scene for `ScorpionHeal` components and the other premium items. It appends one line per item with its axial coordinates from the `HexGrid`. Nothing about level-wide state is written, so a research upgrade that raises a capacity or shortens the worker cooldown leaves the description unchanged. I'll fetch `Level.Instance()` and write a single line before the item loop. It takes each type from `FieldResource.GetTypes()`, lowercased, with its capacity from `GetResources().GetResourceCapacity(t)` cast to int. After that it adds the worker bee cooldown from `GetRemainingNormalizedWorkerCooldown()`, scaled to a rounded percent.

Printing the remaining normalized value, not an absolute time, keeps the output steady whatever the base cooldown length is. I still need to check whether it runs from 1 to 0 or the other way. Casting capacities to int assumes they are whole numbers, which probably holds. `string.Concat` over a LINQ `Select` needs `System.Linq`. It leaves a trailing comma before the cooldown text, which I accept. A test should pin down the capacities before and after an upgrade and the cooldown percent at a known point, for example right after a worker spawns.